The cookie mode scene builds its level select with only the tile prefab and tile container, so the mode name, season number, season name and season count texts stay unassigned there, unlike the other scenes. Each scene builds this panel separately. The wanted result is that cookie mode gets the same complete, shared level select setup.

Right now CookieModeScene adds a LevelSelectManager at "Canvas/LevelSelect", inactive, and sets only levelTile and levelTilesContainer after handing its gameObject to game.levelSelect. GameplayScene and MainMenuScene also wire modeNameText, seasonNumberText, seasonNameText and SeasonCountText. So in cookie mode those references stay null, and code that fills them in LevelSelectManager probably breaks or shows nothing. The cause is copy-paste: each scene has its own copy of the wiring, and this one is incomplete. I am moving the full wiring into SceneKit as a LevelSelect method with an optional active flag, and every scene will call it. The same cleanup covers the tutorial setup that the other scenes repeat.

In cookie mode I pass false, so the panel still starts inactive, and game.levelSelect still gets the manager's gameObject. The real change here is that four Text children under Canvas/LevelSelect now exist and are assigned. A test should build the cookie scene and check three things: the level select object is inactive, it is the same object as game.levelSelect, and all four text fields plus the tile prefab and container are non-null.